The code now has to build against and talk to the signals engine that 075 uses, and that engine names the same product IDs, stop properties and statistic IDs differently. Code written with its names (for example UNDEFINED, ebcProductMetaTrader, StopActive, NumHits, BarsHeld) does not line up with our enu-prefixed enums. The engine's names should be usable directly, and the existing names must keep working. Every numeric value must stay exactly as it is, because clients pass these values as raw integers (the statId of GetStatistic). Renumbering them would break every connected client.

Three enums are involved. enuProductId is an unnumbered run from enuUnknown to enuTradeStation. enuNSStopProperty has explicit values, with enuNotSet at 0, enuInvalid at -1, and the real properties from 1 to 7, including the oddly spelled anuIsLoss. The statistics enum runs up to enuBarsInTrade = 11. The doc comments say these numbers are fixed because clients send them as ints. The engine calls the same things UNDEFINED and ebcProductMetaTrader, StopActive through StopLossName, and NumHits, HitRate, ProfitPerTrade, GAFilter, ProfitStop/LossStop/TrailingStop with their levels, and BarsHeld. Its stops 1, 2 and 3 are the profit, loss and trailing stops.

Renaming the members would break everything that already uses the enu names, and probably any client that relies on them. Translating at every call site would scatter casts and mapping code around. The cleaner fix is to add each engine name as an alias member whose value is set to the existing member, for example StopIsLoss = anuIsLoss. The aliases carry no literal numbers of their own, so the existing values cannot drift. They sit after the existing members, so the unnumbered enuProductId keeps its ordinal values.

One edge case needs a look. Once two names share a value, Enum.ToString and GetName may return either name. I should check whether any of these enums is serialized or logged by name, and how the COM-visible enuProductId (it has a Guid) shows up in the type library. A test should pin down two things. Every alias must equal its enu counterpart. The existing members must keep their numbers (0 to 11, and -1 and 0 to 7 for stop properties), so that GetStatistic returns the same result for an alias id as for the original.